The option button quietly skips hiding or showing the ad banner when the ad manager singleton is missing. That hides setup mistakes. The ad manager should be treated as always present, as other scripts are being changed to treat their managers, so a missing manager surfaces as a visible error.

Today the option button's click handler checks AdMobManagerScript.Instance for null before calling HideBanner when it opens the option box. It does the same before calling ShowBanner when it destroys the box. If the instance is absent, the banner call is skipped and the menu still opens or closes. That makes a missing manager look like a working screen. The same defensive pattern is being stripped from the related managers and buttons, so I want this script to match and call the singleton directly in both branches.

I am not adding a fallback or a log message in its place. The point is that the manager is part of the required scene setup. The early-return check above stays untouched. A test should open and close the option box in a scene that has the ad manager and confirm the banner hides and then shows again. Probably the scenes that use this button also need a look, to make sure each one loads the ad manager first.